The achievement screen script carries some clumsy code. The panel instantiation declares a Transform and then assigns it on a separate line, with an explicit cast on the result of Instantiate. The two lookups that turn an achievement id into its title and its description each copy the id into a local inside a bare brace block before running their if/else chains. None of this changes behaviour, but it makes the file harder to read and out of step with the rest of the codebase, which is getting the same cleanup. I want it simplified, with every title, description and layout value unchanged.

When the display loop builds a panel, the script declares `Transform panel;` on one line. On the next line it assigns `(Transform)Instantiate(achievementPanel, ...)` at a position of 0, -15 + (-100 * i), 0. In the two lookup methods, the one that returns a name like "A fresh start" and the one that returns a requirement like "Construct your first building", the method starts with `string name = null`. It then opens an unnamed block, copies `id` into `int index`, and compares `index` against 0 through 24 to pick a string. After the block it returns `name`. An id outside 0 to 24 leaves `name` as null.

None of this is a bug. The bare block and the `index` alias do nothing: `id` is a value parameter and nothing writes to it in between, so comparing `index` gives the same result as comparing `id`. The split declaration and the cast are noise too. If `achievementPanel` is declared as a Transform, the generic Instantiate already returns a Transform, so the cast adds nothing. I should confirm that field's declared type. If it turned out to be a plain Object, dropping the cast would stop the code compiling, so that is the one place this cleanup could go wrong.

My plan is to collapse the panel line into a single declaration with its initializer and no cast. In both lookups I drop the braces and the `index` local, test `id` directly, and pull each chain in one level of indentation. The strings stay exactly as they are, including "possesion" in the Ale description, the embedded newline in "You're naughty!...\nI like you." and "Till death do us apart". Correcting spelling would be a content change, and this task is only about structure. The same cleanup is going into other scripts, for example dropping a `track` alias in the music picker and a `text` alias in the overcharge handler, so this file should follow the same pattern.

I did think about going further and turning the if/else chains into a switch, or into a static string array indexed by `id`. An array would be shorter. It would also change what happens for an out-of-range id: today that returns null, and an array would throw unless I added a bounds check. A switch would be harmless but is a bigger rewrite than this task asks for. I'd rather keep the chains as they are so the edit is easy to check line by line, and leave any table refactor for later.

The edge cases to watch are ids outside 0 to 24. They must still fall through every comparison and return null, which they will because the chains and the null initial value stay. Each index also has to map to the same string, so I have to be careful that no branch gets dropped or reordered while re-indenting. Nothing else in the file needs to change. The method names and signatures stay the same, so callers keep working.

A test should call both lookups for every id from 0 to 24 and compare the results with the current strings character for character. It should also check that -1 and 25 return null. For the panel, a check in play mode that each instantiated panel is a Transform placed at y = -15 - 100·i, and that the content `sizeDelta` is still 700 by 120 + i·100, would be enough.